When the user is asked whether to save the project and answers Yes, the handler builds an event-args object under the name `squareArgs`. That name has nothing to do with saving and reads like it was copied from unrelated code. It should get a neutral name so the handler is easier to follow and maintain.

In this handler, a localized "Msg_SaveProject3" prompt with Yes/No/Cancel buttons is shown through System.Windows.Forms.MessageBox. On Yes, the code creates a fresh RoutedEventArgs and passes it with `this` to SaveProject. The local is named `squareArgs`, which hints at some shape or square-related meaning the code doesn't have. It is only a placeholder argument for reusing the save handler. Anyone reading it may go looking for a connection that isn't there.

I'll rename it to `args`, which says exactly what it is. I could drop the variable and pass `new RoutedEventArgs()` inline, but keeping the named local matches the existing style and keeps the change small. The variable is scoped to the Yes branch, so nothing else refers to it and no other code needs touching. Behavior is unchanged: the same kind of object still reaches SaveProject, and the No and Cancel paths are left alone. A test here would only check that choosing Yes still saves.